When someone adds a spot from a gallery photo that was taken with a phone's location turned on, the spot is not placed where the photo was taken. The GPS position in the photo's EXIF data should become the spot's starting position, so the user does not have to move the pin by hand. Phones store that position as degrees, minutes and seconds, with a north/south and east/west reference. For example, a photo tagged 48°51'30" N 2°20'15" E should put the pin at about 48.85833, 2.33750. Photos without a GPS position should leave the spot's position as it is now.

After a photo is picked and cropped, the add-spot screen opens an ExifInterface on _currentImagePath. It asks for TagGpsLatitude and TagGpsLongitude through GetAttributeDouble, with -1 as the fallback, and copies both into AddPOIActivity.TheNewSpot only when neither one equals -1. The trouble is the format. The raw GPS latitude and longitude tags hold three rationals, such as "48/1,51/1,30/1", and the hemisphere sits in separate reference tags. A plain double read of that value probably falls back to -1, or at best yields something that is not decimal degrees. Either way the reference tags are never consulted, so a real geotagged photo does not position the spot correctly.

I could parse the three rationals myself and apply the N/S and E/W signs. ExifInterface already offers GetLatLong, though. It fills a two-element float array with signed decimal degrees and returns whether a position was present. Using it replaces the -1 sentinel with an explicit presence check. It also covers southern and western hemispheres without extra code on my side. The array is float, so the stored values carry float precision. That is ample for a map pin and for a check at five decimals, but it means the test should compare rounded values, not exact doubles. When a photo has no GPS data, GetLatLong returns false and the spot keeps whatever position it already had, which is the behaviour I want to keep.

For the test I need a photo with known EXIF GPS data and no external fixture. I'll encode an 800×300 bitmap as JPEG. Then I'll build a small little-endian TIFF block by hand: an IFD0 entry pointing to a GPS IFD, and that IFD holding the 'N' and 'E' reference tags plus latitude and longitude as rationals. I'll write the seconds of longitude as 1500/100 so that a fractional denominator is exercised. The block goes into an APP1 "Exif" segment placed right after the JPEG's start marker, and the result is written to a temp file.

The test logs in, opens the menu and starts adding a graffiti spot. It picks the file through btn_gallery, saves the crop, and waits until the preview shows a bitmap. Then it opens the position dialog with btn_edit_position and asserts that the pin marker sits at 48.85833,2.33750 (via the existing F formatter). That one assertion checks that the degree/minute/second conversion is right and that the result reaches the dialog's pin. Afterwards the test aborts both the dialog and the flow, so nothing is saved to the server.